The delivery tests check a row's picture in a way that doesn't match what the user sees. They force the form's picture box to load synchronously, and they count the broken-image placeholder as a real picture. A failed load should come back as no picture.

Right now `PictureOf` sets `WaitOnLoad = True` on `frmMain2B`'s `PictureBox1`, selects the row, and returns whatever `Image` holds. That changes how the form behaves during the test, so the test exercises a different loading path from the one the user gets. Worse, when the location can't be loaded, the box shows its `ErrorImage`, which is not Nothing. A test asserting that a picture is present would then pass on a broken path. That matters now because the form is changing how it builds `ImageLocation` from `strDirectory` and the row's subitems. The tests have to catch a location that doesn't resolve.

So I leave the box's loading mode alone and wait the way a user does. I pump `Application.DoEvents` while a location is set and the image is still Nothing or the `InitialImage`, giving up after five seconds. When `ImageLocation` is Nothing (the no-parts branch), the loop exits at once. After the wait, I map `ErrorImage` to Nothing. Tests should pin down both cases: a valid row yields a real image, and a bad location yields Nothing.